The colormatch template dataset is only a bare typed DataSet plus persistence helpers. The business layer in 197_Selratia (ColormatchTemplateBO) has nothing it can build on when it needs to read a template from its compressed blob, write it back, copy it with clean change tracking, or replace its contents. It also has no way to let other views know the template has changed. The calculation-parameters and expert-system-parameters datasets are gaining the same abilities. The colormatch template should support these too, so the business object can use it the same way it uses those datasets.

Today ColormatchTemplateDS is a partial typed DataSet. Besides the generated part it carries only hand-kept members such as the 188_SelratiaPersistence helper that gives each control-state table its single row. It has no knowledge of the compressed blob form. It does not hold a UI State, so nothing publishes changes to it. ColormatchTemplateBO in 197_Selratia needs to construct it from a blob, hand it back compressed, and push updates to other views. It probably can't do that cleanly through the bare set.

Other DataSets are getting the same kind of support, and I follow their shape rather than inventing a separate one. I hold an IStreamCompressor, a State and a key as readonly fields. The DInject constructor takes just the compressor and chains to the generated parameterless constructor. An Obsolete serialization constructor chains to (info, context). There is one overload each for a state plus key, for compressed data, and for copying another set. The copy does Merge followed by AcceptChanges, so its rows start with no pending changes, and it deliberately does not copy state and key. Set(string) decompresses into a stream and reads it as UTF-8. Set(TextReader) and Set(ColormatchTemplateDS) clear, load, accept changes, then call FireChangedEvent. GetCompressedData hands the set to the compressor. Unlike ExpertSystemParametersDS, the template needs no Literals and no schema upgrade after loading. It also doesn't need a ToString override or a light factory, so I leave those out.

FireChangedEvent writes this set into state[key] only when both the state and the key are non-null. That makes it a no-op for every constructor except the state-backed one. This matters because Set(string) runs inside a constructor, before state could be assigned anyway. The compressor is null if someone uses the generated parameterless constructor directly. In that case Set(string) and GetCompressedData would throw, which I accept, since callers are expected to go through DI. The new usings are needed for the compressor interface, State, serialization, streams and encoding.

Tests should check three things. First, a round trip through GetCompressedData and the compressed-data constructor gives back equal rows with no pending changes. Second, the copy constructor leaves HasChanges false and does not write to any state. Third, Set on a state-backed instance puts the instance under its key, while an instance without a state does nothing. ColormatchTemplateBO itself still needs to be checked against these constructors.